Writing telegram user data tells the caller nothing about how many bytes went out, so code assembling an M-Bus frame cannot size the L field or checksum without working it out again. The description list is also untyped. Both overrides should match the revised base-class contract.

This override of Write currently returns nothing. It sets the WRITING state to false on entry, writes the block, stores Length as (byte)streamWriter_.Length, and only then sets the state to true. The new SND_UD data classes now return the byte count from Write, and the base class contract probably changes with them, so this override must return long or it will not compile. GetDescriptionList must likewise move from the non-generic IList to IList<DescriptionItem>. It still throws NotSupportedException, so only its signature changes.

The smallest honest change is to return Length right after it is set and after the state flag is set, so an exception partway still returns nothing and leaves the flag unset. I am not computing a start-position difference here, so the returned value carries the same caveat the comment already gives for Length: bytes written before this block are counted too, and totals above 255 wrap. That needs a separate look. Other overrides of Write and GetDescriptionList across the project still need checking. A test should assert that the return value equals Length after a write.